When the loop that walks saved pages finds a page holding a single character, it deletes the character before that page's start. It then keeps reading from the old page list, which is no longer current. Later pages can be judged and trimmed against wrong positions, leaving stray empty pages or removing the wrong text in the output.

Right now the loop holds one enumerator from `this.TextControl.GetPages()` taken before any edits. When `page.Length == 1` it selects `page.Start - 1` and clears that character, but it neither advances nor refreshes the enumerator. It just keeps looking at a `Page` object that describes the layout from before the deletion. The deletion changes pagination, so that object and every later one may be stale. The next iteration sees the same old page with length 1 and deletes another character.

My fix is to fetch the pages again after each deletion and move forward to the same position. To know where to stop, I keep a `pageIndex` that increases only when a page is accepted. I count my own position because I can't count on the old enumerator or page object after an edit. If the fresh enumerator runs out before reaching `pageIndex`, the document has fewer pages now, so I return early.

A test should use a document with a single-character page in the middle. It should check that exactly one preceding character is removed per empty page and that the pages after it are not altered.